In transparent conversation mode, changing the recognition languages at runtime does not fully update how results are assigned to sides A and B. Side assignment still follows the auto-detect decision made when the session started, even when the new language pair implies a different mode. Live language changes should reassign sides according to the current settings.

At startup, the coordinator decides `useSingleAutoDetectSession`, true when one microphone is shared and languageA differs from languageB. The `resolveSide` lambda captures that local. It sends a result to side B only when auto-detect is on and the result's language matches `currentLanguageB.GetSocketLang()`; everything else goes to A. `currentLanguageB` is already a field, so a runtime language update changes which language counts as B. The update path, though, recomputes `autoDetect` only to pass it to `sessionA.UpdateRecognitionLanguages`. The captured local keeps its startup value. If a user starts with equal languages and later picks different ones, everything stays on A. If they go the other way, results can still be routed to B while the session is no longer auto-detecting.

I'll handle the auto-detect flag the same way as `currentLanguageB`: a field set at startup and again in the update path, with the lambda reading the field. Rebuilding the lambda on update would also work, but the session probably holds the original delegate. A test should switch languages between equal and different values on a shared microphone and check which side results land on afterwards.